The Rush Hour game asks "quit?" twice when closing. Declining to abandon a puzzle still leaves the newly chosen skill level active. Vehicle pieces and their paint brushes are never freed, so graphics resources pile up over many puzzles. All three should behave properly.

The quit-confirmation method calls this.Close() itself before returning true. That fires Closing again, which asks the question a second time, as the comment there admits. I'll drop that call and let the method only report the answer. Its callers, especially any menu path that relied on it to close the form, still need a look. When the user answers No to losing progress, the method returns early, but curSkillLevel has probably already been switched. I'll restore it from GetLevelFromLayout(currentLayout).skillLevel so the level matches the puzzle still on screen.

When the board is cleared, vehicle controls are removed from Controls but never disposed. I'll dispose each one after removal. Separately, in VehicleControl.OnPaint, the SolidBrush objects and ImageAttributes are now disposed after use. Tests should check that closing prompts exactly once, that answering No keeps the old skill level, and that repeated restarts don't leak controls.